The request helper tries to tell whether it was called from LoadPageAsync by looking at the stack. When LoadPageAsync is an async method, that frame often shows up as its compiler-generated state machine, so the call is missed. Detection should recognise both forms.

Before awaiting, the helper takes a System.Diagnostics.StackTrace and picks the first frame whose method name is exactly "LoadPageAsync". For async callers, the frame on the stack is usually the state machine's MoveNext, and its declaring type has a name like "<LoadPageAsync>d__N". So the name check fails and loadPageFrame stays null, even though the call really comes from LoadPageAsync. Whatever depends on that frame later in the method probably then behaves as if there were no page-load caller.

I'll keep the existing exact-name check and add a second one. It matches a declaring type whose name starts with "<LoadPageAsync>", using ordinal comparison. Null-propagation guards a missing method or declaring type. The angle-bracket prefix is deliberate: a plain "contains" could match unrelated types, while the bracketed form only matches the generated type for that method. The comment above it needs updating to describe both cases. A test should call the helper from an async LoadPageAsync and from a sync one, check that a frame is found each time, and check that a caller with a similar but different name does not match.